Network commands hit spurious timeouts: the long-timeout check measures elapsed time from the wrong start point, so commands are abandoned too early or too late. Responses are also read before the download has finished, giving empty or partial text. Commands should time out correctly and only read complete responses.

The processing step currently compares `Time.realtimeSinceStartup - command_start_time` against `timeout_long`. The same expression is logged in the "processing, command time out" message. `command_start_time` is probably not the start of the command now being processed; a separate `command_start_current` exists for that. Using the wrong stamp makes the timeout fire at the wrong moment. I'll switch both the check and the log to `command_start_current` so the message reports the interval actually tested. The collision part of the condition (`command_current != this` unless `SkipCollisionCheck` is set) stays as it is.

The second issue is that after the timeout and earlier branches, the code goes straight to `downloader.text`. If the request is still in flight, that text is empty and gets handled as a failure. I'll add an early `return true` while `!downloader.isDone`, so polling continues until the download completes. The check has to come after the timeout branch, or a stalled download would never time out. A test should run a slow request and confirm it waits rather than failing on empty text. It should also confirm that a request exceeding `timeout_long` from its own start is dropped.